The wrapper's Get method throws a NullReferenceException whenever the COM component returns null for a variable. Callers should get null back instead. Separately, the cleanup routine drops its reference to the COM target without releasing it, so the underlying object lingers until finalization.

Right now Get calls InvokeMember("Get", ...) on this.Tipo against this.Target and immediately calls ToString on the result. When the component has nothing for nomeVariavel and returns null, that call throws, and callers have no way to tell "no value" apart from a real failure. The fix is a null-conditional before ToString, so a null result simply flows out as a null string and the existing comment gets reworded to match. I'd rather not turn null into an empty string, because that would hide the difference callers may need.

In the cleanup block that nulls library, pbVersion, target, tipo and userObject, the target is only set to null, so the runtime callable wrapper keeps the COM object alive until the GC runs. Before nulling target, I release it with Marshal.ReleaseComObject, guarded by a null check and Marshal.IsComObject so that a managed target or an already-cleared one doesn't throw. Marshal probably needs System.Runtime.InteropServices imported, so that still needs a look. A test should check that Get returns null for a null component result, and that cleanup runs without error when target is null or not a COM object.